The UserTypes table ids are declared twice, in full, by SD.Entity.UserTypes and by KendoDateSample.Utilities.UserType, so the two lists can drift apart. Each id should be defined in exactly one enum, and the tests for the administrator and pharmacy checks on UserModel should still pass.

Right now both enums list Administrator = 1, Pharmacy = 2, RegionalServiceConsultant = 3, ServiceConsultant = 4 and Provider = 5. The Utilities comment even says it mirrors SD.Entity.UserTypes. I am leaving only Administrator and Pharmacy in SD.Entity.UserTypes and only 3, 4 and 5 in UserType. Once I do that, the theory User_types_give_administrator_and_pharmacy no longer compiles. It takes an SD.Entity.UserTypes parameter, and one of its cases uses SD.Entity.UserTypes.Provider.

Splitting the theory in two, or passing object and casting at runtime, would work but adds noise. UserModel.UserTypeId is already a byte, so the parameter can be a byte too. Each InlineData can then cast whichever enum owns its member: (byte)SD.Entity.UserTypes.Administrator, (byte)SD.Entity.UserTypes.Pharmacy and (byte)UserType.Provider. The test should keep pinning the same outcomes: Administrator gives true and true, Pharmacy gives false and true, and Provider gives false and false.

Every other reference to the members I drop from either enum has to move to the enum that keeps them. That probably includes whatever GetIsAdministrator and GetIsPharmacy compare against, so those still need a look. The numeric ids must stay unchanged, since they match the table.